On the contour plot form, ticking or clearing the X or Y "integer values only" check box does not seem to take effect the way the Z box does. All three boxes should update the plot's integer-only data limit setting when the user toggles them, so the redraw honours the choice.

In the check-box change handler, each of the three integer-only boxes first sets `_dataLimitsChanged = 1`. Then CheckBoxFour calls `Reporting.PlotRenderer3.SetFlagFromCheckBox` with `ContourPlot.DataLimits.ZIntsOnly`. CheckBoxA and CheckBoxB instead call `BindCheckState` with `XIntsOnly` and `YIntsOnly`. The comment above says the flag is set before the binding and that Y and Z work the same way as X. So the X and Y boxes are clearly meant to match Z. `BindCheckState` probably pushes state the other way, or binds without writing the new value into the DataLimits flag. That would explain why the X and Y toggles mark the limits as changed but leave the integer-only setting as it was.

I'll make X and Y call `SetFlagFromCheckBox` as Z already does, rather than moving Z over to the binding call. Z is the case that behaves correctly, and the handler's job is to copy the user's choice into the flag. I still need to check whether `BindCheckState` is used anywhere else that expects the binding to exist. A test should toggle each box on and then off, and check that the matching `XIntsOnly`, `YIntsOnly` or `ZIntsOnly` value follows the box each time.